When a glove drops out during a scan, the service removes it from its bookkeeping but leaves its connection open. Also, one of the three receiver models is never found, because its VID/PID string is wrong. Dropped gloves should be cleanly disconnected, and all three receivers should be detected.

The service has two places that handle a lost glove. In one, it removes the device id from _devicesByDevId, with a comment saying this lets a reconnected glove be opened again as a new model on a later scan. In the other, it disposes _devices[d.HandType], sets that slot to null and also removes the id. In neither place is Disconnect called on the device. That probably leaves the port or driver link held, so a reconnect can fail even though the id is gone. I'll call Disconnect(d) right after each TryRemove, so both paths end the same way. I still need to check that Disconnect is harmless on a device that is already disposed.

Separately, the port filter only accepts DeviceID strings containing one of three VID/PID values. The second one reads VID_1A85&PID_7524, but the other two use vendor 1A86. It looks like a typo, so I'll correct it to VID_1A86&PID_7524. A test should check that a device with that id is returned by Scan, and that a dropped glove is disconnected and can be opened again on a later scan.